The death-penalty loot test checks only the database: after death, items are cleared and gold reads 90. It should also confirm the server's cached character shows that same gold. Otherwise a later whole-character save could write a stale value back over it.

Right now the test lets the death penalty run, waits a second, and then queries only the database. It checks that dungeon_character_items is empty for the character, that Gold is 90, and that TotalDeaths is 1. That misses a gap. The server probably keeps an in-memory copy of the character, and later saves write that copy back whole. If the penalty updates the database but not the cache, the database check passes while the next save quietly puts the old gold back.

So I want the test to read the character through the client and assert that its gold is also 90. A request with opcode 200 and an empty payload, answered with 200, looks like it returns the character, and I'll read character.gold from it. I'll keep the database assertions as they are and add a short comment explaining why the cached value matters. No production code changes in this step.